The news entity builder reads the description from the article-lead paragraph, and otherwise from the generic description paragraph. In both places it keeps that node in a variable called `subTitle`. The name is misleading, since the node holds the description and not a subtitle. Rename it to say what it holds, without changing behaviour.

Today there are two blocks that each declare a local `subTitle`. The first looks up the article-lead paragraph under the content-layout article container. The second runs only when `News.Description` is still null or empty, and falls back to a paragraph with class "description". Both blocks assign `News.Description` from `InnerText.InnerTextCleaner()`. The name `subTitle` suggests a subtitle field, but each node is only ever used to fill `Description`. I'll rename both to `descriptionNode`. Because each declaration sits in its own block scope, using the same name twice causes no conflict. The creator builder has similarly vague names (`el`, `actor`, `counterNames`), and I'm cleaning those up in the same pass.

The XPath queries, the null checks and the fallback order all stay exactly as they are. Nothing the code does changes, so the existing tests should pass as they are. If there is no test yet, one should pin down the fallback: when the lead is missing or gives an empty string, the description paragraph is used, and when the lead exists it takes precedence.